The shadow cascade code is hard to follow. In the snap-hypothesis loop and the per-cascade matrix setup, several locals have names that say nothing about what they hold: a loop index over hypotheses, the sun-axis depth of the cascade centre, and the scaled depth bias. The cascade loops also use a bare 4 as their bound, even though the code has a named cascade limit that it already uses for indexing. I want names that describe their role and loop bounds tied to that limit, so the code is easier to read and to maintain. The rendered shadows must stay exactly as they are.

Today the snap code walks every hypothesis, and every cascade under it. For each one it rebuilds the first three rows of the shadow matrix against a snapped source point. The results go into `_k` at index `(base2 * MaxCascades + i) * 3 + j`. When the first two rows move by more than half a texel of the atlas since the previous frame, it bumps `LabSnapJumps[base2]`. `base2` is the hypothesis number, and the name hides that. It reads as if it had to do with powers of two or some base offset. I'll call it `hypothesis` everywhere it appears. Those places are the loop header, the `Snap` call, the `_k` index and the jump counter.

The per-cascade setup has the same problem. `txw` is the dot product of the light's forward axis with the cascade centre. That is the depth of the sphere centre along the sun direction, and it feeds the translation term of the depth row in both the reversed-Z and normal branches. `centerDepth` says that directly. `ffm` is `sun.shadowBias` scaled by the snap size, and it ends up in the x component of `Bias[i]` divided by `f`, with the sign flipped for reversed Z. `depthBias` fits it better, because the third component of that vector already holds the normal bias. Both are pure renames. The arithmetic and the sign handling stay the same.

The other real issue is the literal 4. One loop fills `WorldToShadow`, `SplitSpheres`, `SplitSqRadii` and `Bias`, writing identity or zero entries for cascades at or past `n`. Another clears `SplitSqRadii` from `Count` upward. Both stop at 4, yet the snap code lays out `_k` by `MaxCascades`. `MaxCascades` is probably 4 right now, so this is about keeping the two in step, not fixing a visible bug. If someone changes the limit later, the cascade loops would quietly ignore the extra slots. I prefer `MaxCascades` over each array's `Length`. The same constant already defines the `_k` layout, and one source of truth is easier to reason about than several array lengths that might drift apart.

Tying the loops to `MaxCascades` carries an assumption I need to check. Every array they write must be at least `MaxCascades` long. That covers `WorldToShadow`, `SplitSpheres`, `Bias` and `_sqRadii`, which `SplitSqRadii` aliases. I'll confirm where these are allocated. If any of them is sized with its own literal, that literal should switch to the constant too. Otherwise a future change to the limit would index past its end. Shader-side arrays that take these values probably have a fixed size as well. That's worth a look, but I'm not changing them here.

The edge cases are the partial ones. When `n` or `Count` is below the limit, the trailing slots must still get identity matrices, a zero-radius sphere at the eye, zero squared radii and zero bias, exactly as now. The `_hasPrev` reset when `shape` is false and the copy of `_k` into `_kPrev` are untouched, so the jump counting keeps its frame-to-frame meaning.

A test should pin down that nothing changes. Fixed inputs should give bit-identical `WorldToShadow`, `SplitSpheres`, `SplitSqRadii`, `Bias` and `_k`, in both reversed and non-reversed depth modes. `LabSnapJumps` should count the same per hypothesis across a short camera move. With fewer active cascades than the limit, every slot up to `MaxCascades` should still be filled with the neutral values.